The time-series field list records (read, create and delete of the default list, plus the recent, favourite and frequent variants) each carry their own dedicated record tag. The other user list records, such as the FI field lists, the time-and-sales delete and the generic default-list classes, are moving to one shared type code per operation. The time-series records should follow the same scheme, with the Name alone saying which list is meant, so every list operation is tagged and handled the same way.

Right now each time-series list constructor passes a record-specific value from EDLRecordTag to its base: ReadDefaultTimeSeriesFieldListParams, CreateDefaultTimeSeriesFieldListParams, DeleteDefaultTimeSeriesFieldListParams and the matching recent, favourite and frequent tags. The list itself is already identified by Name. The name is built from the list kind and the EDLTimeSeriesFieldTypeID member, for example "DefaultTimeSeries{0}Fields". The time-and-sales delete record already reuses the time-series delete tag, and its comment says only the Name tells the two lists apart. That shows the tag does not need to be unique per list. The per-list tags are extra detail that does not match how the other list families are being tagged.

I'll switch each constructor to the shared EUserType code for its operation. Read default becomes XLReadDefault, create default becomes XLCreateDefault, delete default becomes XLDeleteDefault, and the recent, favourite and frequent variants map the same way. That matches the generic XLReadDefault/XLCreateDefault/XLDeleteDefault classes and the FI list classes. Keeping the old EDLRecordTag values would leave this family as the odd one out. The Name formats must not change, or existing saved lists would no longer be found. Read, create and delete must also keep building the same string. Whatever code dispatches on these tags probably still needs a look, to check that nothing relies on the old EDLRecordTag values. A test should check that each constructor yields the expected shared code, and that the paired records (read and create, read and update) give the same Name for a given field type.